Two print-preview tests close the preview window straight away with Cancel, so the preview's pages may never actually be drawn. Their "pages >= 1" check then tests nothing real. The tests should render the preview pages the way the screen shows them, and only then close the window, so the count reflects real preview rendering.

In BeamTests, the mnuPreview test and the mnuDataPrint test both use ModalAnswers to answer the preview dialog. Right now the first passes a lambda that sets DialogResult to Cancel. The second passes ModalAnswers.Cancel after clicking btnPreview on frmPrnData. Both then assert that PrintPage fired at least once. Closing the form at once probably leaves the PrintPreviewControl with no paint, so whether pages counts anything depends on timing rather than on the preview drawing its pages.

I want one shared answer, ModalAnswers.Previewed. It finds every PrintPreviewControl in the form through AllControls, calls Refresh on each so the pages render as the screen would show them, and then sets DialogResult to Cancel. Putting it in ModalAnswers next to Yes, No and Cancel keeps the tests short and reusable, rather than copying the refresh loop into each lambda. If a form has no preview control, it acts just like Cancel. The assertion stays "pages >= 1", now backed by real drawing.